In this form, the code that turns each report row into a tab_KQDK object is written inline inside the query, with the blank-value handling repeated for every column. That makes the conversion hard to read, reuse or test on its own. It should live in one named place, and blank amounts and dates must still come out empty rather than zero or a minimum date.

Right now the Select over dt_rpr.Rows builds each tab_KQDK in a lambda. For kqThucHien, RebateHT, MTD_RebateVat and Xacnhan it checks for DBNull and otherwise calls Convert.ToDecimal. For FromTime and ToTime it does the same with Convert.ToDateTime. A blank cell becomes null instead of 0 or DateTime.MinValue. The logic is correct, but it is buried in the query, and the same "is DBNull ? default : Convert" pattern repeats six times. I want the per-row conversion in a private method that takes a DataRow and returns a tab_KQDK, so the query becomes a plain Select over that method group.

The body should move over unchanged: the same column names, the same Convert calls and the same null handling. That way nothing changes for the grid or for whatever reads tab_KQDKs later. A missing column still throws from the DataRow indexer as it does today, and I'm not trying to change that here. A test should build a DataTable with these six columns. It should check that a row of DBNull values gives null in every property, and that a row with real values converts to the expected decimals and dates.